Renaming a course or changing its local course code leaves UniqueTitle unchanged. UniqueTitle is computed on first read and kept for good, so it goes on showing the old code or title. Anything that displays or matches courses by UniqueTitle then works with wrong data. UniqueTitle should always reflect the current LocalCourseCode and CourseTitle.

UniqueTitle is built lazily. When m_uniquetitle is null, the getter joins LocalCourseCode, a hyphen and CourseTitle, stores the result and returns it. Nothing ever sets the field back to null, so later writes to CourseTitle or LocalCourseCode have no effect on it. The field comment and the getter comment both describe this "built once" behaviour. The simplest fix that keeps the lazy caching is to null m_uniquetitle in both setters so the next read rebuilds it. The other option is to drop the cache and concatenate on every read, which is also reasonable. I'll keep the cache to stay close to the existing design, and I'll rewrite both comments to say the value holds until either source property is set.

If a setter is given the same value, the cache still clears; that costs only a rebuild. Other code in the project may write m_coursetitle or m_localcoursecode directly instead of going through the setters, and that needs a look. The same goes for any code that depends on UniqueTitle staying fixed, such as dictionary keys. A test should read UniqueTitle, e.g. "ALG1-Algebra I", then set each property in turn and check that the value updates.